Switching back from the classic CoDeSys view while no project is open should land the user on the start page. It should not route them toward a workflow that needs a project. This case needs a regression test so the behaviour stays pinned.

The only change is a new test, so I am pinning existing behaviour rather than altering code. ToggleClassic takes a WorkflowBeforeProjectIsOpen, a ProjectService and a Switches for project work. Its CallWhenSwitchingBackFromClassic receives the workflow the user came from, here AllWorkflows.Report. The risk I want to guard is this: with nothing loaded, coming back toward a report-style workflow must not reach the work-on-project chain, which would be meaningless. It should fall back to the start workflow instead.

To make the precondition true I close every project in SystemInstances.Engine.Projects first, since other tests may leave some open. I build a fresh ProjectService from SystemEngine, LengthyOperationModel and SpecialPaths. I use two separate Switches instances, one as the before-open WorkflowChain and one for workOnProject, so I can tell which route was taken. The test asserts that the chain recorded exactly AllWorkflows.Start, and that workOnProject recorded nothing. Adding the test needs a using for _3S.CoDeSys.Core to bring in IProject.